The data layer still lives under the old product namespace, Obvobex.Zennolin, but the product is now Altrix. The child-entity enum for companies, EmpresasChildEntityTypes, sits in Obvobex.Zennolin.Data.Bases. Its attributes and doc comments point at types in Obvobex.Zennolin.Model. Once the model and the rest of the data layer move to Obvobex.Altrix, this file will stop matching and will not compile. It needs to live in Obvobex.Altrix.Data.Bases and refer to the Altrix model types. The enum's names, order and meaning must not change, so callers that deep-load by these values keep working.

Right now this file declares EmpresasChildEntityTypes in Obvobex.Zennolin.Data.Bases. Each member carries a ChildEntityType attribute whose type argument is fully qualified under Obvobex.Zennolin.Model. A few point at single composite types such as GrupoEmpresarial, Idiomas, Monedas, Paises and Sectores. The rest point at TList of entities such as ReglaParametro, Auditoria, Contactos and DocumentoOfficeEmpresa. The only import is System. The summary's see cref also names Obvobex.Zennolin.Model.Empresas.

The rename is project-wide. The Monedas and Paises provider base classes and the Estimacion child-type enum all move from Obvobex.Zennolin.Data.Bases to Obvobex.Altrix.Data.Bases. Their references move from Obvobex.Zennolin.Model to Obvobex.Altrix.Model. Once the model types live in Obvobex.Altrix.Model, every fully qualified Zennolin reference in this enum becomes an unresolved type. The namespace declaration also has to match its neighbours, or code in Obvobex.Altrix.Data.Bases won't find the enum without an extra import. So the work here is mechanical: change the namespace, and rewrite every typeof and the cref to the Altrix model namespace.

I could shorten the attribute arguments to TList<Contactos> and similar once an Altrix model import is present, since the Paises provider already writes Obvobex.Altrix.Model.TList<Paises> with Paises unqualified. I'm keeping the full qualification to match how the Estimacion enum and the Monedas provider are being converted. That keeps the file a pure namespace swap and easy to check. I'm still adding using Obvobex.Altrix.Model at the top, as the Estimacion enum file does. The references are fully qualified, so it isn't strictly needed, but it keeps these enum files consistent with each other. An alternative is a namespace alias, or leaving a type-forwarding shim under Zennolin. I'd rather not, because it keeps the old name alive and leaves two paths to the same types.

Edge cases are few but matter. The enum is declared ": int", and callers store and compare its values, so the member order and names must stay exactly as they are. That includes the two Auditoria members and the two SeguimientoComercial members that differ only by their suffix. The enum is marked Serializable. Anything that serialized these values by their full type name, rather than as integers, would see a different name after the move. That needs a look, but it is probably only the integer values that flow around. The ChildEntityType attribute itself is not qualified and resolves from the enclosing Data.Bases namespace, so it has to move to Obvobex.Altrix.Data.Bases too. I need to confirm that before building.

Beyond this file, every other child-entity enum, provider base and SqlClient class needs the same treatment. I also need to check project settings such as the root namespace and assembly name, and any configuration or reflection that names Zennolin types in strings. A plain text search for "Zennolin" across the solution should be empty afterwards, docs and crefs included, since stale crefs only produce warnings and would slip through.

For tests, a compile of the whole solution is the main gate. Beyond that, a test should read the ChildEntityType attribute on each EmpresasChildEntityTypes member by reflection. It should assert that the attribute resolves to the expected Obvobex.Altrix.Model type, for example TList<Contactos> for ContactosCollection and Monedas for Monedas. A second check should pin the integer values of a few members, such as GrupoEmpresarial at the start and DocumentoOfficeEmpresaCollection at the end, so a future reorder is caught. A deep-load on an Empresas entity through the provider would also confirm the attributes still drive child loading end to end.